In the general, non-axis-aligned branch of the bilinear inverse mapping in the alignment transform code, the intermediate values are named ia0, ia1, ix0, ix1, ixx0 and ixx1. These names say nothing about which edge vectors of the cell they hold, so it is hard to check the quadratic coefficients or to change the code with confidence. The names should say what geometry each value stands for, and the numeric behaviour and exceptions must stay exactly as they are.

In the general branch, the code solves a quadratic for tx. Before that it computes six differences taken from the corner points in modData. Two are the X and Y deltas along row 0, from modData[0,0] to modData[0,1]. Two are the same deltas along row 1, from modData[1,0] to modData[1,1]. The last two are the deltas down column 0, from modData[0,0] to modData[1,0]. The current names ia0/ia1, ix0/ix1 and ixx0/ixx1 hide this. They also look like the quadratic coefficients ia, ib and ic, which makes the formulas hard to follow.

I will rename them row0Dx, row0Dy, row1Dx, row1Dy, col0Dx and col0Dy. Each name then shows which edge it belongs to and which axis it measures. I could have named them after the coefficient they feed, but each value is used in more than one coefficient, so naming them after their geometry is clearer. I am keeping ia, ib and ic as they are, because they are the usual a, b, c names for a quadratic. That keeps the checks on ia == 0 and on the negative discriminant easy to recognise.

This is a pure rename. Every expression must keep the same operands in the same order and grouping. Floating-point results, and so tx, must not change by even one bit. The parts that compute ia, ib and ic need the most care, because a swapped row or column term would be easy to miss. A test should use a non-parallelogram quad and check that tx and ty match the values from before the rename. It should also check that the degenerate cases still throw "Vector_Transform_Algorithm_Error".